The load curve reader in the EM1011 tool has several faults. In the meter status column, the flag names run together with no separator, and the last character of the final flag name is cut off. After a second read, the status formatting can land on the wrong column. Columns that are not the status column may show a unit or scale left over from earlier data. The Read Meter button can be clicked again while a read is still running. I want each flag listed clearly and in full, every column formatted correctly on every read, and no overlapping reads.

The status text comes from GetMeterStatus. It starts with the 8-bit binary string followed by a comma. For each of bits 0x08 to 0x80 that is set, it then appends the flag name, such as DSTEnabled or PowerFailure, with nothing between the names. The caller then drops the last character with Substring(0, Length - 1). If no flag bits are set, that removes the trailing comma, which is fine. If any flag is set, it removes the last letter of the last flag name. I plan to append a comma after every flag and have the caller strip trailing commas with TrimEnd(','). That way the output is correct whether or not any flags are set. Keeping the single trailing comma and trimming one character would also work, but TrimEnd does not depend on counting characters.

colIndex tells the parser which column holds the status value, and -1 means there is none. CreatLoadCurveGrid clears the columns but never resets colIndex. A later profile without a status column therefore still formats whatever column the previous profile used. I will reset colIndex to -1 whenever the grid is rebuilt.

In the same method, an entry that falls into the else branch gets its header from the raw obis, but units[i] and scales[i] are never set. Those arrays probably keep values from an earlier profile or a neighbouring entry, so I will set them to "" and 0 there. I still need to check how the arrays are allocated and read, to be sure an empty unit and a zero scale mean "no scaling" downstream.

The read routine already sets a wait cursor, and its finally block closes the port and restores the cursor. I will disable btnReadMeter at the start and re-enable it in that finally block, so it comes back on both success and failure.

Tests should check the status string in three cases: no flags set, one flag set, and several flags set. In each case every flag name must be complete and separated by a comma. They should also check that colIndex is -1 after reading a profile that has no status column.